The ad configuration loading in AdsManager, like a few other scripts, contains redundant casts and conversions. Examples are a boolean ternary that returns true or false, `as` casts to types the expression already has, and similar leftovers. They make static analysis and IDE inspections noisy and the parsing code harder to read. Clean these up so the code says what it means, without changing how configuration values are parsed or stored.

In the XML parsing part of AdsManager, each root attribute is stored in adParams using `attribute.Value.ToLower() == "true" ? true : false`. The comparison already yields a bool, so the ternary adds nothing. Further down, `ChildNodes[counter]` is cast `as XmlNode` even though the indexer already returns XmlNode. The Pubid, Sign and Currency values are read through `.Value as string`, and Value is already a string. Each of these is a no-op. Dropping them keeps behaviour the same, including the null cases. If GetNamedItem("Pubid") returns null, the `.Value` access still throws exactly as it does now. The `as XmlAttribute` casts on GetNamedItem results are different, because GetNamedItem returns XmlNode, so those casts do real work and stay. I only touch casts that are provably identity conversions.

The same cleanup applies elsewhere. In ClickAnimation, `(BoxCollider)` in front of `GetComponent<BoxCollider>()` is redundant. In Game, `(int) sec` inside the digit-offset math is applied to a value that is already an int, so `sec/10` stays integer division either way. There are no new code paths. A test should pin that adParams gets true only for a case-insensitive "true" and false for anything else. It should also check that Pubid, Sign and Currency values, plus the timer texture offsets, come out unchanged for a sample config and for sample times.